The team tooltip relies on recordBattle having at most four entries and recordReserve at most three. A longer record overruns the slot lists, and a shorter one leaves slots still showing cards from the previously shown team. Every slot should reflect the current team, and extra entries should be ignored.

Right now the tooltip's two loops are driven by the data lists. The battle loop runs over battle.Count and the reserve loop over reserve.Count, and each indexes the slot lists battleTeam and reserveTeam by the same index. A comment states the assumption that recordBattle holds at most four entries and recordReserve at most three. When a record is longer, indexing the slot list goes out of range. When it is shorter, the trailing slots are never visited, so whatever a previous show put there stays. The reserve loop also uses != as its bound, which is a fragile form.

I'll flip the bound so both loops run over the slot lists. Past the end of the record, the entry becomes null, so it falls into the existing null handling. I'm assuming that handling blanks the slot, which I need to confirm in the unchanged branch. Then every slot gets set, and surplus entries are dropped. Tests should cover an empty record, a short one (stale slots cleared), and an over-long one (no exception, only the slot count shown).